The strengthening tutorial that follows the team edit tutorial on the monster menu cannot be completed. It opens and points at the strengthening button, but once the player is on the strengthening screen, picking a base card, adding an item as material and running the strengthening do not move it forward. The player is stuck, and the server never records the tutorial as read. The tutorial should advance through those actions, end when the result appears, and leave the play log marking it read. The scripted walk through the tutorials should also cover this stage, so it cannot quietly break again.

The lobby tutorial system follows progress through `mLocalTutorialStep`, and the strengthening tutorial's parts wait for steps from `LobbyTutorialSystem.eStrengthingStep`. Right now nothing on the strengthening screen sets them. `MonsterStrengtheningList` sets the base unit and returns. `ItemStrengtheningList` only bumps `useNum` and plays a sound. `MonsterStrengtheningResult` fills its labels and goes on to the awake popup. So the window opens, the player acts, and the tutorial probably waits forever.

I could have the tutorial system poll the screen for a chosen base or selected items. Instead I will have each screen report its own step at the moment the player acts, guarded by `mIsPlayTutorial` so that normal play is untouched. That keeps the rule about what counts as progress next to the input that causes it. When a base is chosen, a card below level 15 gives `CharaSelect`, because that is the kind of card the tutorial starts for (`isCheckStrengthingTutorial`). Any other card gives `FailedCharaSelect` so the tutorial can react to a wrong pick.

An item counts only when its count goes up. The cancel branch, which removes the item, reports nothing. `StrengthingFinish` is set after the labels are filled and before any awake popup. Because of the early return when the strengthened monster is not found, a missing monster gives no finish step, which seems acceptable.

The test carries on from the team edit tutorial in the same run. It first taps through to the frame with no window open and checks that the category step is `Strengthing`. It then taps the "strengthen" button and picks a base below level 15, and the next window should read "Good. Now choose the materials." It taps through to part step 11, the part that waits for the result. Next it switches to the "tub_03" tab, picks an item, goes back with "tub_01", and presses "btn_decision" and then "btn_start" on the execution panel. At the end it expects "Well done: your card is stronger!", `strengthing` marked read, `TUTORIAL_19` equal to 2 in the server's play log, and still no exceptions from the engine loop.